The main window and the player form are hard to read and partly misleading. Fields such as form1, form2 and form3 give no hint which window they hold. A public field called UserName actually holds the stream address to play or record, and the player's matching field is called Vchnl. There are misspellings such as SetVokumn and ChangeVloumeState, and the exit dialog has a RestartApp flag that really means "quit". Please give these names that say what they are, so the code can be maintained safely. Behaviour must not change.

Right now MainForm2 keeps three windows in fields named form1, form2 and form3. form1 is an OverlayForm that gets hidden and shown around playback. form2 is the PlayerForm that does the actual playing. form3 is the PageRepository channel list that button4_Click opens beside the main window. The string both StartPlayback and OpenPanel receive is called title and is stored in UserName. It is then copied into form2.Vchnl before PlayCnCTVLive or PlayCnCTVLive2 runs. It is also passed to Record and written through SqlText into the database insert. In every one of these places the value is a stream address, and nothing about it is a user or a title.

The misleading names go further. IsBlocked225 takes a parameter called Ylength, but it is added to DesktopLocation.X plus the form width and compared against the screen width, so it is a horizontal width: the width of the list window. Inside, a local called IsBlocked shadows the idea of the method. In button5_Click the dialog is held in frmChangePswd. The flag it checks is RestartApp, which returns radioButton2.Checked. The SettingsForm header says true quits the program and false minimizes it to the tray, and the caller matches that, since !RestartApp minimizes. So the property name contradicts both the comment and its use.

I'm going with a pure rename and am not restructuring anything. The fields become overlayForm, playerForm and channelList. UserName becomes StreamAddress, and the method parameters become address. Vchnl on PlayerForm also becomes StreamAddress, so the assignment between the two forms reads as one concept. SetVokumn becomes ChangeVolume and ChangeVloumeState becomes ChangeVolumeState. IsBlocked225 becomes IsBlocked with a listWidth parameter. RestartApp becomes QuitApp, and its header comment and the local name change with it. In the volume handler I fold the num1 temporary into the call; that changes nothing. I am deliberately leaving the button names, the PlayCnCTVLive method names and the StringTable calls alone. Tests find buttons by names like "button6", and widening the scope would turn a safe rename into something riskier.

The biggest trap is that the compiler won't catch everything. The tests reach private fields by string through UI.Get, with "form2" and "form3". Those strings must become "playerForm" and "channelList" in MainWindowTests and ChannelListTests, or they will fail at run time rather than at build time. UserName, Vchnl, SetVokumn and RestartApp are public. Any other caller, such as PageRepository calling OpenPanel or StartPlayback, or a designer part of the partial PlayerForm, still needs a look so nothing still refers to the old names.

The other files to touch are PlayerForm itself. That covers the field, the XML doc comments that mention Vchnl, ShowState, which builds the status text from the address, and ChangeVolume. SettingsForm needs its property and header comment changed. PlayerTests and MainWindowTests need updating where they set Vchnl, call SetVokumn, or set main.UserName. The status text shown to users comes from the state word plus the address, and that text stays exactly as it is.

For testing, the existing suite already pins the behaviour that must not move. The player tests check that playback logs the right source and window size. The volume test checks that ChangeVolume only takes effect while slot 1 is playing. The main-window tests check that the player form's visibility follows the buttons and that recording passes StreamAddress through to Record. After the rename, those same assertions should hold with only the identifiers changed, and that is the point of the check.